Several skills that put characters onto the field each check whether the number of selected cards plus the characters already there exceeds the battle zone's limit, and each writes that limit as a bare 4 in the check and in the drop count. The limit should come from one shared definition, so the skills stay consistent and a future change to the field size does not mean hunting down literals.

Skill 0522 compares m_SelectNum plus current_player.CharacterCard.Count against a literal 4 in two places. The first is the selection step, where it logs SELECT_DROP_NUM as the excess over 4. The second is BATTLE_DROP_CHECK, where it recomputes m_DropNum the same way before each drop, also gated by m_DropCnt < m_DropIndex.Length. Skills 0117, 0133, 0287, 0294, 0295, 0316 and 0460 repeat the same pattern with the same literal. The number means the maximum character placement, but nothing says so, and the duplicated literal can drift. I'm replacing each 4 with Defines.CHARA_PLACE_MAX. A local const per skill would still scatter the value, so I'm not using that.

Behaviour must stay identical, so Defines.CHARA_PLACE_MAX has to equal 4. Because it is a constant, the strict greater-than comparison and the subtraction keep their meaning. I'm also leaving the stray double semicolon on the SELECT_DROP_NUM line in 0522 alone. The inline comments still say "4"; I'll note that they describe the current limit. Other skill files probably contain the same literal and still need a look. A test should confirm that 4 on the field plus 1 selected logs one drop, that 3 plus 1 logs none, and that replays of existing logs still resolve.